The print options panel no longer compiles. The members of LetterHeadEnum have been renamed, and the bindings for the letterhead and page-one-letterhead radio buttons still use the old spellings. The print dialog's paper-type radio buttons need to bind to the current enum members again so the UI builds and keeps working.

The print view binds three radio buttons to the presenter's PaperType through an enum-to-bool converter. Each binding passes a LetterHeadEnum value. The enum now spells its members LetterHead and PageOneLetterHead, with a capital H, so the references to Letterhead and PageOneLetterhead no longer resolve. Plain is probably unchanged, since that binding still refers to LetterHeadEnum.Plain. The annotation toolbar has the same kind of break: AnnotationDrawType now uses NoSelection, Delete and Ellipse where the code expects Select, Remove and Circle.

The simplest fix is to update the two member references to the new names. I don't want to add aliases to the enum, because that would keep two spellings alive. The trailing comments can keep their old spelling because they have no effect. I still need to check whether XAML or any serialized settings reference these values by their string names. A test should confirm that checking each radio button sets PaperType to the matching member, and that setting PaperType checks the right radio.